When the mouse-configuration window opens, it does not start in a sensible state. The button listing, button-assignment and on-board memory panels, the macros list, the error icon and the various pop-ups (hybrid storage, Hypershift, scroll-wheel mode, first load, on-board) and their animations can show before the user asks for them. Many buttons have no caption. The window should open with all of these closed, and with every clickable control carrying a clear label, so that users can tell what each one does.

At the end of the layout region, the constructor builds the element tree. The last step hooks popupPanel into popButtonAssignmentDirtyChanges and adds the Return, Don't Save and Save buttons. After that, nothing sets an initial Visibility on the panels or pop-ups. Nothing gives the buttons Content either, and the memoryIcon path has no Data or Fill. So whatever defaults these elements have decide what shows at startup. That is probably why hidden panels and hints appear and several buttons come up blank.

I'll fix it in one place at the end of the region, just before #endregion, once every element exists and has been parented. I'll loop over an array of the elements that must start closed and set each one to Collapsed, rather than spreading Visibility settings through the earlier construction code. Collapsed is the right choice over Hidden because these panels shouldn't take up layout space until they are opened. expanderIconBottom belongs in that list, while expanderIconTop stays visible and gets a "MACROS" caption. The element name popUpHybirdStorage looks misspelled, but I'll use it as it is and not rename it. I'll give memoryIcon a simple rectangle geometry with a gray fill. canvas and leftMenuCanvas get a transparent background and a 24×24 size so they can still be hit-tested. Then I'll assign plain uppercase captions to each button.

Whatever code opens these panels later has to set Visibility back to Visible, and it still needs a look to confirm it does. A test should construct the window and check two things. First, each element in the closed list reports Collapsed. Second, buttons such as btnSave, btnPopupSave and calibrationButton have non-empty Content.